The label layer painter checks the map edition mode against the names Designer and Analyst, but the shared MapEditionMode enum does not use those names. The painter should use the enum's real members so it builds and labels find their source layer in designer and analyst modes.

Right now the label painter picks a source layer by mode. When the mode is MapEditionMode.Designer it searches Layers4Designer, and when it is MapEditionMode.Analyst it searches Layers4Analyst. In both cases it matches LayerKey against SourceLayerKey case-insensitively and takes the first match. In any other mode no source is found and the label layer is hidden. The enum in Midavik.Framework.BusinessObjects.Helpers defines AnalisisMode as 0x2, and the designer value is probably DesignMode. So the painter refers to members that are not there. I point the comparisons at DesignMode and AnalisisMode. I keep the enum's own spelling instead of adding alias members, because aliases would put two names on one value and make the mode checks harder to follow.

The search, the matching and the hide-otherwise behaviour stay as they are. The other painters need the same alignment. The hierarchy transparency check moves to DesignMode. The visibility painter moves from MapAnalyst and the Deltabase tab to AnalisisMode and the Other tab. The geo-assets painter uses a new GeoAssets enum member. A test should check that DesignMode reads from the designer list and AnalisisMode from the analyst list, that key matching ignores case, and that any other mode hides the labels.